When a cached newsgroup's description contains a comma, loading the newsgroup cache file cuts the description at that comma and reads the remainder as the creation time. Such a forum then gets a wrong description and a wrong or failed CreateTime. Descriptions with commas should load intact, with the create time still correct.

The cache loader splits each line on every comma. Fields are name, forum id, high number, description, then optional binary create and update times. A description like "General, and more" is therefore split apart, and the loader reads parts[4] through FromBinaryToDateTime when it is really " and more". The fix in the loader counts up to two trailing fields that parse as signed longs, keeping at least four fields ahead of them. Everything between the third field and those times is joined back into the description. I prefer this to limiting the split, because a limited split would swallow the time fields into the description.

The test rewrites the first cache line so its description is "General, and more" followed by created.ToBinary(). It asserts that cd.Description comes back whole, beside the existing ForumID, CreateTime and HighNumber checks. This covers both the rejoin and the time still being found after it.